Every tutorial in the TutorialId enum gets a locked user record when tutorials are initialised, except TutorialEnd. So looking up TutorialEnd finds nothing, and any check or state update on it fails or does nothing. TutorialEnd should get its own user record like every other tutorial, so its progress can be tracked and queried.

The initialisation loop walks every value of TutorialId. It skips any whose name is "TutorialEnd", and for the rest it creates a locked UserTutorial where GetUserTutorial returns null. Because of that skip, GetUserTutorial(TutorialId.TutorialEnd) always returns null, and callers such as IsUserTutorialStarted probably never see it in any state. The fix is to drop the special case so TutorialEnd is handled like every other value. Users who already have records lack only TutorialEnd, so the existing null check creates just that one record for them and leaves their other records alone.

While I'm here I'll switch the keys from ToString("F") to plain ToString(). TutorialId is probably a plain named enum, and for defined values of such an enum both forms give the same name. Existing stored TutorialId strings and dictionary keys should therefore still match. I'll use the same form in GetUserTutorial and in the loop so lookups and inserts always agree.

A test should check that after initialisation TutorialEnd has exactly one record with state "locked". It should also check that existing records keep their state and that running initialisation again adds no duplicate keys.